Pasting identifiers into the list has two problems. Fields that contain only spaces are treated as real values and take up one of the three identifier columns. Pasting with Ctrl+V or Shift+Insert does not behave the same way as the context-menu insert. Both should give the same, correct result.

The row parser keeps at most three non-empty fields. It tests each field with string.IsNullOrEmpty on the raw value but stores s.Trim().ToLower(). A field made only of spaces passes the test and then becomes an empty string. That empty string uses up an identifier slot, pushes later real values past the limit of three, and can make spalten.Count > 0 true for a row that looks blank. The fix is to test the trimmed value, so the check matches what is stored. One edge case: the old test also guarded against null, and Trim would throw on null. The fields probably come from a split and are never null, but I should confirm that. A test should paste a row with whitespace-only fields between real ones and check that exactly the real values land in the columns.

For the keyboard shortcut, the key handler calls miInsertFromClipboard_Click directly. The menu route runs ContextMenu_Popup first, and that handler probably prepares state the insert depends on. So the shortcut should call ContextMenu_Popup before the insert. I still need to check that ContextMenu_Popup copes with a null sender and null event args. A test should confirm that Ctrl+V and Shift+Insert give the same list contents as the menu entry.